Today the configuration service address is fixed by the server release type, so a host app has no way to point the analytics library at its own endpoint, such as a local collector. Host apps need to be able to supply that address themselves. When they leave it unset, behaviour should stay as it is now.

Right now the code that builds the configuration-service request URL uses a switch on TheServerType to choose the base URL. Production, and any value it does not recognise, falls back to the Production host. A host cannot override that choice, so pointing the library at a local collector means rebuilding it. I'll add a static, settable ConfigurationServiceUri on Analytics (and on AnalyticsHandle in the other assembly) where null means "use the release-type default". The URL builder then checks this property first and falls back to the existing switch only when it is null.

I'll take just GetLeftPart(UriPartial.Authority), meaning scheme, host and port. Any path or query the host puts in the Uri is ignored, so the request parameters still append the way they do now. The property is static and unsynchronised, so hosts should set it before anything is uploaded.

I'll also tidy the unused usings nearby, and switch protocolVersion to the shared constant CCS_PROTOCOL_VERSION.

Tests should cover three things. A null value keeps the release-type URLs. A custom value with a path keeps only the authority. A non-default port is preserved.